AddAllFrom doesn't reliably move every item from another menu strip into this one. Adding an item to a second strip takes it out of the source strip while the loop is still walking that strip's Items. The call should transfer every top-level menu item, in order, without failing.

Right now AddAllFrom casts otherContainer to MenuStrip and iterates its Items directly, adding each ToolStripMenuItem to base.Items. A ToolStripItem can belong to only one owner, so adding it here probably removes it from the source collection mid-enumeration. That probably raises an InvalidOperationException or quietly skips every other item. The fix is to iterate over a snapshot. Items.Cast<ToolStripMenuItem>().ToArray() copies the references first, so changes to the source no longer affect the loop. This needs System.Linq. I prefer it to a reverse index loop because it keeps the original order and the code stays short.

The cast behaviour is unchanged. Non-ToolStripMenuItem entries such as separators still throw an InvalidCastException, now from Cast instead of the foreach conversion. The sibling class whose AddAllFrom feeds MenuItemsForSubMenu has the same loop and needs the same snapshot. A test should build a source strip with several items, call AddAllFrom, and check three things: no exception, every item arrives in its original order, and the source strip ends up empty.